The screen dump produced by Commands.Show lists each active object with only its text, slider, button and animator state. That leaves out a lot that tests and anyone reading a dump need: where an object sits, whether its audio or particles are running, whether its rigidbody is kinematic, and which components are switched off. The dump should show those facts too, so that scenes can be checked and debugged from the dump alone.

Right now Show builds one string per active object from a small array of optional fragments: text content, slider value over maxValue, button interactable, and animator bools. Null fragments are filtered out and the rest are joined after the object's name. Everything else about an object is hidden, so a dump can't say whether fire particles are playing or whether a script was disabled. I'll add more fragments to the same array rather than write a separate pass, because the null-filter pattern already handles missing components. Position goes in only when it isn't the zero vector, so unmoved objects don't add noise, and I format it with FormattableString.Invariant so the decimal separator doesn't depend on the machine's culture. AudioSource and ParticleSystem share a single "playing" flag, and a Rigidbody adds "kinematic" when it is kinematic. For disabled parts I concatenate each Behaviour with enabled false as "<TypeName> off". Null-conditional access with == true covers objects that lack the component.

The doc comment needs updating to list the new fields. Existing tests that compare exact Show output probably need new expectations, since objects gain suffixes. A test should pin down that a playing particle system shows "playing", that a disabled behaviour shows as off, and that an object at the origin prints no position. The fireBar now starts full in the scene setup, and the level test checks that it reads 50 after entering the stop point.